The OnGUI method in botaoOssos is hard to read and review. Almost every condition is first stored in a one-off local (flag, flag2 … flag22) and then tested on the next line. For the button handlers this also splits GUI.Button away from the if that reacts to the click. Please rewrite these checks as plain conditions so the ossos state machine, the language selection and the search handlers read directly. Behaviour must stay exactly the same: the same buttons in the same states, the same transitions, and the same search commands. The sibling button scripts should get the same treatment.

OnGUI in botaoOssos starts by choosing rotulo from idioma.LanguageCode. A code other than br, us or sp leaves rotulo as it was. Next, if aguarde is 1, it draws the "Aguarde | Wait" text area. When onScreenControl.showControls is 1 it walks through the ossos states 0 to 4, drawing one button per state and reacting to a click. After that come the search == 1 and search == 2 handlers. Every one of these tests goes through the same form: a local such as flag9 is assigned `botaoOssos.ossos == 1` and is tested on the very next line. Each local is read only once. The numbering also skips values, which makes it harder still to match a test with the block it guards.

This is a readability problem. The behaviour is not wrong. Putting each expression straight into its if removes about twenty names that carry no meaning. It also puts each GUI.Button call inside the condition that reacts to it, which is how Unity immediate-mode code is normally read. I prefer this to other approaches. Pulling the five nearly identical Rect constructions into a shared helper, or turning the ossos chain into a switch, would change structure. With a switch in particular, only one case would run per pass. That breaks the documented fall-through, where a click that moves ossos forward lets the next block draw the new state's button in the same pass. A straight inline keeps the ordering untouched.

The main thing to check is evaluation timing. Each flag was computed immediately before its if, with nothing in between. So reading ossos, btnPele, search or LanguageCode inside the if reads the same value at the same moment. The chain's sequencing therefore survives. A handler that sets ossos to 1 still lets the `ossos == 1` block draw in the same pass. The step from 4 to 0 still does not, because the 0 block has already run. GUI.Button is still called exactly once per active state per pass, now as the if condition. That matters because the call both draws the control and reports the click, so skipping it or calling it twice would change layout and input handling. The nested `botaoPele.btnPele == 2` test inside the ossos 2 handler keeps its place after the cartilage array is refetched. The comments about the refetching in the 0 and search 2 handlers stay valid.

The same cleanup applies to botaoPele and botaoRemoveTudo, which use the same pattern. One case needs care. In botaoPele the tooltip check is a stored `GUI.tooltip == string.Empty` followed by `if (!flag15)`. Inlined, this has to become `GUI.tooltip != string.Empty`, with the negation carried over correctly rather than dropped. In botaoRemoveTudo the two SubtitlesVisible blocks also run in sequence, so a click on the first flips the value and the second block draws in that same pass. Inlining keeps this too.

Apart from the inline conditions, nothing else in the method should change. That covers the Rect positions and sizes, the label prefixes (" : ", "   ", ":::: ", "::: ", ":: "), the tags passed to FindGameObjectsWithTag, the search values sent to botaoPele and botaoMusculatura, and the resets at the end of the search handlers. The hidden parts of the file, including any other flag locals between the hunks, still need a look so the file ends up consistent.

A test should pin down the state machine rather than the syntax. For each ossos value from 0 to 4 with showControls at 1, exactly one button should be drawn, with the expected prefix. A simulated click should move ossos to the next state. It should also cover the same-pass behaviour after a forward step, and the ossos 2 click with btnPele at 2 setting botaoPele.search to 1 and botaoMusculatura.search to 2. With showControls at 0, no ossos button should be drawn, while the search handlers still run.